The client no longer compiles against the updated framework libraries. The menu-building code passes a menu item's ID to the security permission check and to the upsell status mapping, and both now reject it. The client needs to build again so the menus can be built at all.

In BuildMenuChildren, for each child that is not a submenu parent, I pass childItem.ID straight to SecurityAccessCollection.HasAccessPermission(1, ...). If permission is denied, the loop continues. Otherwise I add the item and call MapUpsellItemStatusForMenuItem with the same ID. ID's type has probably changed to something wider than int, maybe long or an enum, so both calls now fail to compile where they take int. Other call sites in the client are being adjusted for new framework signatures at the same time: the DrFirstMgmt constructor gains a trailing argument and GetSubscribedNotifications gains a subscriber type.

The smallest fix is an explicit int cast at both call sites. The alternative is to widen HasAccessPermission or my own mapping method, which would spread further than needed. If ID can exceed int's range, the cast would truncate. I should confirm the ID values stay small. A test should check that a permitted item still appears, that a denied item is skipped, and that upsell status maps correctly.